When reading invoices fails partway through, for example because a column value can't be converted, the data reader is left open and the error goes straight to the handler. The reader should always be closed, whether reading finishes or throws, so connections aren't left with open readers.

Right now the invoice query builds a command, calls ExecuteReader, and loops over reader.Read(), filling an Invoice for each row with a long run of Convert calls such as Convert.ToDouble on IM_AgentCommPer. reader.Close() is called only after the loop finishes normally. If any conversion throws, control jumps to the surrounding catch (Exception exception) with the reader still open. That probably leaves the connection unusable for the next command, since MySQL connections don't allow a second command while a reader is open.

I'll wrap the read loop in try/finally and move reader.Close() into the finally. A using block would also work. try/finally keeps the existing structure and the outer catch unchanged, and it puts the close right where the old one was. The return of list stays after the finally, so the normal result doesn't change. A test should force a bad value in a row and check that the reader is closed and the connection can run another query afterwards.